The shared TorveTra test fixture hides the real cause when something goes wrong. If an action run on the Outlook UI thread throws, the test reports only that the number of answered dialogs was off, and the action's own exception never appears. That makes failures slow to diagnose. The exception from the action should come first, and the dialog count should be checked after it. The seeded inbox also needs adjusting: the price-list mail should be a plain mail with no copy recipient, and there should be one more mail from a colleague address that is not a known partner.

Today `Run` starts the action with `m_Invoker.BeginInvoke` and then calls the private `RunUntil` sub. That sub loops, answers each modal dialog with the next handler, and ends with `Assert.Equal(answers.Length, given)`. Only after it returns does `Run` call `EndInvoke(done)`. So if the action throws, `done` completes, the loop stops early, and the count assertion fails first. The xUnit report then shows a count mismatch, and the action's exception, which `EndInvoke` would rethrow, is never raised. The constructor waits for `IsInitalized` through the same `RunUntil` and gets the same built-in check.

My fix is to make `RunUntil` a function that returns `given` and leave the judging to its callers. `Run` calls `EndInvoke` first, so any exception from the action surfaces, and only then asserts `answers.Length` against the returned count. One alternative is to wrap the assert in a try/catch and call `EndInvoke` inside it, but that nests failures and reads worse. Another is to drop the count check altogether, but it is useful: a dialog that never appears, or an extra one, is exactly what these tests should catch. The constructor has no `IAsyncResult`; it waits on an external condition. There I assert the returned count explicitly as 2, matching the comment about the notice followed by the own-address prompt. That keeps the initialization expectation as strict as before and makes it visible at the call site.

One edge case: if an action throws after some dialogs were already answered, `EndInvoke` now throws before the count is compared, which is the ordering I want. If the action finishes cleanly but a dialog was left unanswered or was missing, the count assertion still fires. Nothing else about the loop's per-form bookkeeping changes.

For the inbox seed, m3 loses its cc to t.berger. Other tests probably look up partners by sender and by copy recipients, and a cc pointing at another known partner likely made the mail match two companies by accident. I also add m4 from kollege@beispiel-werke.test with subject "Intern", probably to give tests a mail from an address that belongs to no known partner. With no caller needing a cc any more, I drop the optional `cc` parameter from `WriteMail` and make it private, since only the fixture should write seed mails. Before narrowing it I still need to check the other test classes that use this fixture, such as the new `ArchiveOnSendTests`, for any direct use of `WriteMail` or reliance on m3's cc. Any test that counts inbox items, or assumes which mails have no partner, may need updating for m4.

A test should pin down two things. An action that throws inside `Run` should fail with that exception and not with an `Assert.Equal` count message. A run with too few or too many dialogs should still fail on the count. Fixture startup should keep requiring exactly the two initialization dialogs.